A herd movements listing is needed for a livestock place over a date range, optionally narrowed to one GTA company. It should give each movement's nature, animals, weight and value, plus the animal transfer it belongs to, if any. Today nothing lists movements this way, and the building blocks for it are locked inside the existing herd movement reader.

MovimentoDeRebanhoReader already has the pieces I need. QueryMovimentos projects movement entities into MovimentosDeRebanhoDTO.Movimento, joining the livestock place. Completa fills in the nature from the movement type and sums the animals, weight and value from the items, on the entry or exit side according to that nature. IdsTipos maps a nature to its type ids. All three are private, so a new reader cannot reuse them. I want the period listing in its own reader that derives from MovimentoDeRebanhoReader. That means making these three members protected rather than copying the projection and the totalling logic, which would drift apart over time. Making them public would widen the reader's API for no reason.

The derived reader filters on IdLocal and on a half-open date range: from the start date's midnight to the day after the end date. That keeps movements timed on the last day. The GTA company filter applies only when it has a value. Transfers are matched when a movement is either their origin or their destination. If more than one matches, the first one wins. A test should check movements on the last day, the optional company filter, and IdTransferencia set from both sides and left null when there is no transfer.